The probe client spells out the 24-byte probe header size as a bare number in several places: the minimum length check on received packets, and the buffers for ping packets and burst summary requests. Related code elsewhere repeats defaults as raw numbers too. The header size should be named once, so packet building and validation stay consistent and readable.

Right now UdpNetworkProbeClient writes 24 three times. The receive loop skips any packet whose length is below 24 before it checks the magic. The ping packet and the burst summary request are each allocated as a 24-byte array, with the magic at offset 0, the type at TypeOffset and the probe id at offset 20. These three numbers all describe one fixed header layout, but nothing ties them together. If the header ever changes, one site could be missed and a length check or a write at offset 20 would quietly go wrong. I'll point all three at a HeaderSize constant. I may define it in this class, or probably reuse one shared with UdpNetworkProbeServer, which I still need to check. This matches the related cleanup that swaps 48097 for UdpNetworkProbeServer.DefaultProbePort and the trace recorder's 3 and 1500 for named defaults.

Behaviour must not change. HeaderSize has to equal 24, so the packets are the same size on the wire and the receive check still drops anything shorter than 24 bytes. The value must also stay at least 24, because the probe id is written at bytes 20 to 23. A test should build a ping and a burst request and check that both are 24 bytes, with the magic and probe id at the expected offsets. It should also check that a received 23-byte buffer is ignored.